Some local variable names in the fish controller's per-frame input handling are misleading. The keyboard handle is called `kbWave` even though it serves hop, dash, Tidal Wave and sonar. The mouse handle is called `mkb`, which reads like "mouse-keyboard". A reader can easily assume the keyboard variable is only for the wave ability. The names should say plainly what each variable holds. Input behaviour, cooldowns and path checks must not change at all.

In the update path that reads keyboard input, `Keyboard.current` goes into a local called `kbWave`. That one local then drives four things: the hop flag on space, the dash flag on Q, Tidal Wave on R (Primal path only, behind `_nextWaveInputTime`), and sonar on E (behind `_nextSonarTime`). The name probably dates from when the local was first used for the wave check, and now it suggests a narrower scope than it has. The bite handling further down has the same problem: `Mouse.current` lands in `mkb`, and only its left button is read, after the `giveAwayMode` check for the Intelligence path. I'm renaming these to `kb` and `mouse`. Both are method-local, so the rename is contained.

I considered merging the two reads into one shared input snapshot for the frame. But they sit in different methods, and restructuring would change more than the naming problem calls for. A straight rename keeps every null check, every key and every timing condition exactly as written. It's worth checking that no `kb` or `mouse` already exists in either method's scope, so the rename doesn't shadow a field or another local. The same kind of cleanup is going into the stat calculation, where the variable named `fallback` becomes `baseStats` because it holds the skin's evaluated curve just as often as the fallback band.

No behaviour changes, so no new tests are needed. The existing checks should still pass. If there is coverage of input handling, it should confirm that hop, dash, wave, sonar and bite each still fire on their key only when the keyboard or mouse is present and the relevant cooldown has passed.